Today anyone who can reach the device controller's Delete and Update JSON actions can remove or change devices, even without being signed in. Only administrators and instructors should be able to do this, except in the sim viewer configuration, where access stays open.

Delete currently checks only whether id is null before going on to remove a device. Update only bails out when _sessionManager.IsRecording is set. Neither looks at who is making the request, so a request from an anonymous or low-privilege user is treated the same as one from an administrator. I want one private helper that both actions call first. It returns true outright when SiteConfiguration.IsSimViewer is set, and otherwise requires User.Identity.IsAuthenticated plus membership in the "Administrator" or "Instructor" role via Roles.IsUserInRole.

I'm putting this inside the actions rather than adding an attribute. An attribute would redirect to a login page or return a non-JSON 401, which the client-side callers probably don't expect. When the check fails, Delete returns the same Device_DeviceCannotBeRemovedMessage it already uses for a null id. Update returns an object with Success false and an empty Message. Tests should cover the sim viewer bypass, an unauthenticated request, an authenticated user without either role, and each allowed role.